When leaves are migrated in bulk, any employee who has no leave-balance row yet for that leave type and year gets a fresh balance row. The leave itself is then dropped: no leave entry is saved, no approved days come off the new balance, and the returned messages say nothing about that employee. Only employees who already had a balance row get their leave recorded. The first migrated leave of each employee and year should be saved and reported exactly like any later one. Otherwise migrated history quietly loses records and balances are overstated.

In the migration path, the method walks the selected employees. For each one it decides whether a row exists in EmployeesLeavesBalance for the leave type and year. The test for that sits above the part I am changing, so I am inferring it from the insert that follows. When the row is missing, the first branch inserts one with AutoCredit as the balance, bumps leavecountepty and moves on. Only the else branch does the real work. It reads the balance and adds GetEmployeeReplacedLeaveDays. It computes the days with CommonFunction.GetLeaveDays. If the balance covers the days, or IsAllowNegativeBalance is set, it calls CheckEmployeeLeaveEntry, inserts into EmployeeLeaveEntries, deducts the days when the leave is approved, and appends a success message. If not, it appends a "No more leaves are available" message.

The cause is structural. Creating the balance row and saving the leave are treated as alternatives when they are really steps in sequence. Having no balance row should mean "create it first", not "skip this employee". Because the first branch has no message either, the caller gets no hint that anything was skipped.

I will shrink the first branch to just the balance-row insert and move the balance check and entry insert out of the else, so they run for every employee. The select then reads the row that either already existed or was just inserted. The else that remains belongs to the balance check and carries the "no more leaves" message. I also move the single leavecountepty++ to the end of the loop body, so every path advances it once and the index into EmployeeCodes stays aligned with the employee being processed. The other option the code suggests is to copy the whole entry-saving block into the first branch after the insert. I am not doing that. It would leave two copies of a long concatenated insert and the deduction logic, and they would drift apart.

Edge cases follow from this. If AutoCredit is zero or less than the requested days and negative balances are not allowed, that employee now gets the "No more leaves" message. Before, they got nothing, so the message is the more honest outcome. With IsAllowNegativeBalance on, the entry is saved and the new row can go negative, the same as for existing rows. Replaced-leave days count toward a new row exactly as they do toward an old one. An unapproved leave still leaves the fresh balance untouched. A multi-employee run with a mix of employees with and without rows has to keep each message tied to the right code, which the single increment handles.

Nothing else in the method should need to change. The success and failure message texts stay the same, and so do the deduction query and the entry insert. I will still take a look at the caller, since it probably only shows the returned messages. I will also look at whatever decides whether a row exists, to be sure it checks the same year the later select uses.

The test should start from a database with an employee and a CL leave type, with no balance row for 2025. It migrates an approved two-day leave from 2025-03-04 to 2025-03-05 for E101 through AssignEmployeeLeaveEntryForMigration. It should assert three things: the message contains "Leave Assigned Successfully for Employee-E101", exactly one matching row exists in EmployeeLeaveEntries, and the 2025 balance ends at 8.0. Since CL allows 10 days a year, that shows the row was created with its credit and then reduced by the leave. A later test could cover a request larger than the credit, to pin down the "No more leaves" message for the new-row path.